The days-in-a-row counter on the main screen keeps growing even when the player skips days. Any last run before today and less than ten days ago adds one. A streak should only grow when the last run was yesterday, and a longer gap should reset it, so the streak stays meaningful.

MainHUD works out the span from the last run time to DateTime.Today. Today it increments DaysInARow when that span is positive and under ten days. So a run three days ago still extends the streak, and nothing ever clears it. I'll narrow the increment to a span above zero and at most one day, since any run yesterday lands in that range. I'll add a separate branch that sets the count to zero when the span is over a day. A negative or zero span, meaning a run earlier today or a first run, leaves the count untouched.

The existing theory in MenuTests needs a starting streak, so I'm seeding it with PlayerData.SetDaysInARow before the last run time. The cases cover these outcomes: yesterday at 23:00 counts as 1, a later time today stays 0, and 25 hours back stays 0. A seeded streak of 3 with a last run 241 hours back should drop to 0, which is the reset behaviour.